While the tick manager is paused, the animation delta values keep whatever they held before the pause. Also, elapsed time and the accumulated float delta advance by a per-tick value that is not always the tick rate. Animations should see zero delta while paused, and elapsed time should advance by exactly the tick rate for each tick processed.

When the early-return branch runs, the one that advances m_startFixedTime by Time.fixedDeltaTime, it zeroes m_deltaTime and m_deltaTimeFP but leaves m_deltaTimeAnim and m_deltaTimeAnimFP as they were. Anything reading the animation deltas in that frame therefore gets a stale non-zero value and keeps moving. I will zero both animation fields next to the other deltas, so every delta this branch exposes reads zero.

In the tick loop, each processed tick increments m_lastTickProcessed and adds m_deltaTime to m_elapsedTime and to the local deltaTime. If m_deltaTime does not equal the tick length, elapsed time drifts away from tick count times tick rate. Adding m_tickRate keeps the two in step. I will leave deltaTimeFP accumulating m_deltaTimeFP, which probably already holds the fixed-point tick step, though that is worth checking. A test should check two things: the animation deltas read zero after a paused frame, and m_elapsedTime equals processed ticks times m_tickRate.